The static singleton field in IxvitixSqlExecutor uses the "m" prefix that marks instance members. That misleads readers into thinking it is per-object state. It should follow the project's naming convention for static fields, so that the shared, lazily created executor is obvious at a glance.

Today IxvitixSqlExecutor holds a private static IIxvitixSqlExecutor named mInstance. The getter locks on typeof(IIxvitixSqlExecutor), creates an IxvitixProcedureExecutorImpl if the field is null, and wraps any construction failure in IxvitixInvalidFactoryStateException before returning the field. The "m" prefix usually signals an instance member. On a private constructor singleton that hides the fact that the value is shared process-wide. I am renaming it to sInstance, which is probably the static-field prefix used elsewhere in the project. The lock, the null check and the exception wrapping keep their exact behaviour, so this is purely a rename.

The field is private, so every reference is inside this class: the null check, the assignment and the return. I only need to update those. Other files changing alongside are probably the same convention applied to similar singletons, which I should check for consistency. Nothing observable changes, so no new test is needed. Existing tests that the executor is created once and that failures surface as IxvitixInvalidFactoryStateException should still pass.